On the group page, the pilot-name field's label stays in whatever language was active when the client started. After a language switch it still shows the old text, while the rest of the page follows the new language. The field should be rebuilt each time the page is shown, so its label always matches the current language.

The answer-line logic (remembering the server's last reason, showing it, and redrawing only when the page is on screen) should behave the same here as on the other deck pages.

The member hull and shield bars need a display tweak.

Today GroupPage builds its `name` KInput in a readonly field initializer. That runs once, when the page is constructed, so `I18n.T("ui.social.pilotName")` is resolved once and never again. Refresh only re-parents the existing input, so a language change never reaches its label. The page also keeps its own `result` string and its own `Visible` property. OnMessage stores the GroupActionResult reason in `result` and redraws if the page is visible, Show nulls `result`, and Refresh prints it through `SocialActions.Result`. FriendsPage, ClanPage, StructuresPage and TalentsPage each carry a copy of the same bookkeeping.

My fix is to make `name` a plain field and create it in Show, right before Refresh. Opening the page then reads the translation fresh, at the cost of clearing whatever was typed. I think that is acceptable, since Show means a fresh entry into the page. I considered re-translating the label inside Refresh instead. I don't want that, because Refresh runs on every GroupState push and would rebuild or relabel the field while the user types. For the answer line I'm moving to the shared members on the page base: `Answered(reason)` records the reason and redraws when visible, `AnswerInto(Root)` renders it, and `Visible` comes from there. The other pages get the same treatment so the behaviour stays in one place.

There is one edge case. My Show override no longer nulls the stored answer itself, and it does not call the base Show. I still need to check where the base clears the answer on reopening, so a stale reason doesn't reappear on the next visit. Also, a GroupState message now only redraws when `Visible` is true, which matches what the code did before.

Separately, the hull and shield KBars on each member card change their third constructor argument from true to false. I need to confirm what that flag controls in KBar before relying on it, probably how the value text is shown. A test should open the page, switch language, and reopen it, then check that the input label is in the new language. It should also check that a GroupActionResult received while the page is hidden is shown on the next render and not lost.